Looking up the active project sometimes comes back empty even when a project is active. That happens in the branch that builds the active-projects list itself. Separately, finding a nested sub-project updates the last-requested cache without the lock that other cache users take. That can leave the cache inconsistent under concurrent use.

In the branch that checks activeProjects for null or emptiness, the code falls out of the block after that check and reaches the shared `return activeProjects[0] as Project`. In this branch the entries are probably unique-name strings, not Project objects, so the cast likely gives null and callers get no project. I want this branch to return early by resolving the first entry through FindProjectByUniqueName against dte.Solution. That lookup already handles nested projects. I would rather not change the shared cast, because the other path still depends on it.

The second problem is in the solution walk. When FindSubProject finds a match, Name and Project on lastRequestedProject are set without a lock, while other code locks on that same object. A reader could see a new Name paired with an old Project. I'll wrap both assignments in lock(lastRequestedProject) to match the rest of the code. A test should check that the active project resolves to a Project when the entries are names, and that nested projects update the cache with a matching Name and Project.